The aim doesn't respond to look input. Pushing the right on-screen joystick does not turn the ranger or tilt the camera. The pad's look stick and the sensitivity slider have no visible effect either, so players cannot aim where they want to shoot.

Looking should turn the ranger and tilt the aim, and the shot should follow that aim. The turn speed should scale with the options sensitivity, and the input should come from the pad's look stick when pad controls are chosen.

In ShooterGameCamera, LateUpdate places the camera behind the ranger and keeps the current pitch, but nothing there reads any look input. UpdateControls has an empty body. AimSensitivityUpdate copies the raw "ControlsSlider" pref, so with no saved value it is probably 0. I will fill UpdateControls with one input per frame. It reads the gyro rotation rate when GyroOn is set, the Rewired player's LookHorizontal/LookVertical axes under PadControls, and otherwise the ETCInput joystick axes. It then scales the input by an AimSpeed of 180, the sensitivity and deltaTime, and flips Y when InvertYOn is set. I will clamp the sensitivity to 0.1–0.9, so an unset pref gives the slider's lowest setting rather than freezing the aim. The yaw rotates the Ranger transform itself instead of only the camera, because the camera takes its heading from Ranger and the shot has to follow. The pitch is clamped to MaxVerticalAngle. The jeep rifle view needs the same treatment as an offset that resets when that view is entered.

The tests should pin down these cases. At the default sensitivity, a full stick held for a second turns about 18 degrees, and the ranger's own heading matches. A full LookVertical tilts x by -18. A shot at a target placed straight ahead misses after that 18-degree turn and hits once the ranger turns back. At a slider value of 0.5 the turn is 90 degrees. The pad axis is ignored until pad controls are on, and after that the joystick is ignored and a -0.5 pad axis gives -45.